Several helpers in this file use misleading or meaningless parameter and loop-variable names. FindImpianto walks a list of deviceInfo objects but calls each one "person", and isValidHost takes its input as "val". Readers have to work out what these values are before they can follow the logic. The names should say what the values are, and the behaviour of the helpers must stay exactly the same.

FindImpianto loops over a List<deviceInfo> and returns true as soon as an entry's Impianto equals codeSearch. The loop variable is called "person", which looks like a leftover from some other context and makes the loop read as if it handled people. isValidHost returns true when its string parses as an absolute http or https URI, parses as one once "http://" is prepended, or parses as an IPAddress. Its parameter is just "val", so the signature does not say what the string should hold. I'm renaming "person" to "device" and "val" to "address". "address" covers hostnames, URLs and IP literals, which are the three things the method accepts. The same kind of cleanup is going through the device-list loops and the cookie-walking code in the neighbouring files.

This is a pure rename, so the logic does not change. The only outside risk is a caller that passes arguments by name, such as isValidHost(val: ...). That would stop compiling, so a quick search for named-argument uses is worth doing. A test should confirm that isValidHost still accepts a bare hostname, a full http URL and an IP, and still rejects garbage. It should also confirm that FindImpianto still matches on Impianto.